The comments around the cell-filling for Cells(5) of 提供サービス_実績フォロー.DataGridView2 say the wrong thing. For six-digit values and for three-digit values, they claim a "0" in either the first or the last position is left blank, and their examples ("012340", "120") show the last column blank. The printed form actually keeps a trailing zero. Anyone who trusts these comments may "fix" correct output or misread a printout. I want the comments to describe what really happens, with no change to what is printed.

The only zero check I can see is the IIf that compares Left(...Cells(5).Value, 1) with 0. For six digits it decides column 71, and for three digits it decides column 80. The other positions come from Mid and are written as they are. As I read it, the write to column 86 has no such check, but I should confirm that before rewording. If so, "012340" prints 71 blank, then 1, 2, 3, 4, and a "0" in 86, and "120" puts "0" in 86. Only the first digit is ever blanked, and the comments claim more than the code does.

I could make the code match the comments by blanking a trailing zero too. That seems wrong. A leading zero is padding, but a trailing zero is a real digit of the value, so blanking it would print "120" as "12". The output has presumably been in use as it is, so I will change the comments, not the behaviour.

The note about exceptions also needs narrowing. A non-digit character throws on the numeric comparison only when it is the first character, because no other position is compared with 0. The parts about lengths 5, 4 and 2, and about length 1 or more than 6 leaving the template untouched, stay as they are.

The same wording appears in the module 帳票サービス提供証明書4複数公費3作成, so that comment gets the same correction. Other sibling forms probably have copies of this block and need a look. A test should pin down that "012340" gives column 71 blank and column 86 "0". It should also check that "120" gives 80 "1", 83 "2" and 86 "0", and that a three-digit value starting with 0 blanks column 80.